SaveController still calls CubeProvider and RobotState through opaque members such as `__nffd6783f479ff9d19e05e066` and `wrl()`. The surrounding code now uses descriptive names: cube created/destroyed listener add/remove methods and a current-slot robot-class getter. Saving should keep reacting to cube creation and destruction and keep checking for an unknown robot class, with calls that read clearly and match the renamed interfaces.

SaveController subscribes RobotChanged to two CubeProvider events when dependencies are injected and unsubscribes it in teardown. Every call uses an unreadable member name, so it is hard to tell which call adds, which removes, and whether the add/remove pairs match. The save coroutine also decides whether to save by checking `_blockCreationCount > 0` or `RobotState.wrl() == RobotClass.unknown`. Other code already uses `AddCubeCreatedListener`/`AddCubeDestroyedListener`, their Remove counterparts, and `GetCurrentCubeSlotRobotClass`, so this file has to follow or it will not compile.

I keep this a pure rename and leave behaviour alone. My assumption is that the first two calls are the created and destroyed adds and the teardown pair are the matching removes, in that order. That needs a check against the provider, because swapping one would leave RobotChanged subscribed after teardown. The null guards and the unknown-class condition stay as they are. A test should confirm that RobotChanged fires on cube create and destroy, stops firing after teardown, and that an unknown robot class still triggers SaveRobot.